The customs-closing helper screen still raises its prompts through the old ETRIMP message box. Those prompts are the missing closing-number warning, unexpected print results, and "打印失败！". The rest of the application is moving to the shared BELMETRA message box. These prompts should use it too, so dialogs look and behave the same everywhere. The text, caption, icon and buttons each prompt uses today should not change.

This view model calls ETRIMP_MessageBoxWPF in three places. The first is validation: when the closing number is empty, it fills a wpfMessage object with caption 提示, a Warning icon and "请输入关单编号！", shows it over this.ThisWin and returns false. The second is the print callback on the dispatcher: it shows PrintMsg when the message is non-empty and not "打印成功". The third is the catch block: it collapses the progress bar, logs through CommonFunctions.WriteExceptionLog and then shows "打印失败！". The print-path calls pass caption 提示, icon None and button Ok. Other view models are being switched to BELMETRA_MessageBoxWPF with matching caption, icon and button enums, so I'm doing the same here. I'm renaming the type prefix and keeping every argument, rather than adding a wrapper or a using alias that would make this file differ from its siblings.

Some things still need a look. The BELMETRA type this namespace resolves must offer the overload that takes the wpfMessage object. Its enums must contain the exact members used here (提示, None, Ok), because another TelriRix file uses 信息 and 确定 while the ElraDor enums use OK. Its owner parameter must accept this.ThisWin and thiswin. A test should pin three things: validation still returns false and shows the warning, a failing print shows the failure prompt after the progress bar collapses, and "打印成功" still shows no dialog.